The property descriptors in our mapper classes mark properties that are not bound to a repository table by casting -1 to RepositoryTable. That magic cast is hard to read, easy to get wrong, and invisible to tooling. We want these unbound properties to be expressed with a clearly named enum value. It should be applied consistently across all mappers, with no change in behaviour.

Right now each IxleRenPropertyDescriptor that isn't tied to a repository column is constructed with (RepositoryTable)(-1) plus a column ordinal of -1. In this file that covers six descriptors: object name, description, WHERE, ORDER BY, GROUP BY and parameter title. The same pattern recurs in the column, condition-parameter, data-provider, connection and conversion-settings mappers, and some comments even spell the cast out. The cast compiles only because C# allows any integer in an enum, so a reader has to know the convention to understand it. I'm giving RepositoryTable a named member, None, and passing RepositoryTable.None everywhere instead.

None must keep the value -1. Any code that compares against -1 or casts the value probably depends on that, and I still need to check the enum's underlying type. I'm leaving the -1 ordinal as it is, since it's a plain int. The comments that mention the old cast should be updated too. A small test should confirm that (int)RepositoryTable.None equals -1 and that an unbound descriptor still reports no table binding.